The belt and pulley design forms should run on their own as a standalone pulley design program, not only as a plug-in. Today they can't find their own files reliably. Every picture, part template and database path is built with hard-coded backslashes, and the template folder is spelled "belt" in some places and "Belt" in others. On a case-sensitive file system, or anywhere backslashes are not separators, the pictures, templates and data under WYX/Belt fail to load. All file references should resolve against the program's folder using one consistent spelling. The forms should also compile against the plug-in namespace as it is now spelled.

In this form the load handler fills pic2 through pic6, pic8, picAw and picAu with Image.FromFile. Each path is AllData.StartUpPath plus a verbatim string such as @"\WYX\Belt\IMG\Belt_P_2.jpg". The radio handler builds three more picture paths the same way (beltP_2A, beltP_2C, beltP_2B). Part creation calls AllData.NewDoc with @"\WYX\belt\prtdot\" plus Temp_TB_name and ".prtdot". There the folder is lowercase "belt", while every image path uses "Belt". On Windows none of this matters. Backslashes are the only separator anyone expects, and the file system ignores case. That is why the mismatch has gone unnoticed.

Running the forms from a standalone entry point means the code can no longer assume that environment. A backslash inside a path is an ordinary character where "/" is the separator. "belt" and "Belt" name two different folders on a case-sensitive volume. So the template lookup would miss even if the separators were fixed. I plan to write every path with forward slashes, because Windows accepts them too, and to spell the folder "Belt" everywhere to match the image paths. The using directive also has to follow the namespace, which is now spelled Md.Plugin rather than Md.PlugIn. Otherwise the file stops compiling.

The code suggests two other approaches. One is to build paths with Path.Combine. Another is to keep the backslashes and swap them for Path.DirectorySeparatorChar at runtime. Path.Combine would mean rewriting every concatenation into a multi-argument call, and several of these strings end in a folder that has a file name appended afterwards. A swap at runtime hides the problem instead of fixing the literals. Forward slashes give the smallest edit that works on every platform. They also keep each line readable as one path.

Joining relies on the base path having no trailing separator, because every literal starts with "/". AppDomain's base directory normally ends with a separator. The StartUpPath getter therefore trims Path.DirectorySeparatorChar so the join gives exactly one slash. On Windows the result mixes separators, for example a drive path followed by "/WYX/Belt/…". Image.FromFile and NewDocument should accept that, but I'll confirm it with a template actually opened through SolidWorks. File name case is a separate risk. beltP_2A.JPG and its siblings use an uppercase extension, while the Belt_P_*.jpg files use lowercase. I still need to check that these strings match the names on disk exactly.

The same work has to reach the other belt forms. The main Belt form loads 111.gif and the belt_cao images, and builds the DL folder path and the two prtdot template paths (one with a "Z" prefix). The point-placement form builds its beltStartPath and IMG/1.jpg through 3.jpg. The folder picker's SelectedPath also gets a trailing slash appended before files are copied. The help file and the database path should follow the same convention. Any remaining lowercase "belt" or backslash literal elsewhere in the project still needs a search.

A test should take every path these forms compose, for each iType and each radio branch, and assert that the file exists under the startup folder with exactly that case. Ideally it also runs on a case-sensitive file system, so a stray "belt" or ".jpg" versus ".JPG" mismatch fails immediately. A second check should confirm that the composed paths contain no doubled or backslash separators once StartUpPath is trimmed.